The smart-classroom setup configures the hall monitor's and Stevie's touch triggers, but the monitor's activate-on-touch flag is set on its own line further down, apart from the matching flags. It reads as if the two triggers are configured differently. All their flags should be set in one place, with no change in behaviour.

Right now one chained assignment sets dontLoadXML on both monitor and stevie, plus stevie.activateOnTouch. After stevie's listener is wired to Carla's StartStevieConversation, a separate line sets monitor.activateOnTouch. The end state is the same: both triggers activate on touch and skip XML loading. The split just makes it look as if the monitor was an afterthought, or was meant to differ from stevie. I'll fold monitor.activateOnTouch into the chained assignment, since that line already groups the shared flags. This is clearer than adding a second chain or setting each field on its own line. The comment about HallMonitor@16 can stay, since it describes the listener that follows it.

Order doesn't matter here. The flag is set before either listener fires, and both BoxCollider2D components are still disabled at the end of setup, so nothing can trigger in between. Nothing else has to change. A check should confirm that both objects end up with activateOnTouch and dontLoadXML true and their colliders disabled, exactly as before.